The deletion statistics undercount. When a file cannot be deleted right away but is handed on for deletion at the next reboot, the delete workers still treat it as a failure and leave it out of the count and size of deleted files. Only files that really stay in place should be left out. The encrypt-and-mail worker's explanation of its statistic should say the same thing. That worker also spells out the same "Data encryption has ended with an error." message in several places, and it would be better written once.

The plain delete workers keep nFailedCount and nFailedSize to subtract from the OK-list totals before calling UpdateStatistic for st_delete_files. Right now every file whose delete result is negative and not -2 is passed to AddDeleteProblemFileUri and also added to the failed totals. That happens even when the reboot flag (bReboot or bDelayedDeletion) is set and the file is only deferred. A deferred file is going away, so it belongs in the statistic. In those workers I only increase the failed totals when the flag is false. The file still goes on the problem list either way, because the reboot handling depends on that list. I also reword the comment above the counters.

In the encrypt-and-mail worker the statistic is computed the same way, as GetOutputFileListOkCount minus nFailedCount and the size minus nFailedSize. Its comment says it counts the files "that were not left in place". That reads loosely, and I reword it to say it counts files deleted or handed on for deletion at reboot. I still need to check that the increments feeding nFailedCount here follow the bDelayToReboot rule. Otherwise the comment would describe behaviour the code does not have.

In the same worker, the FinishedError text is looked up with Lang._ in three places: the user-abort branch, the exception handler that sets LastError to -300, and the reboot-preparation failure that sets LastError to -555. I read it once into sSentenceError next to sSentenceFinish and assign that in all three places. The key and the default text stay the same. I keep the AbortedByUser override for LastError == -1 as it is. Reading the string up front costs one extra lookup on success, which is negligible.

A test should delete a locked file with the reboot flag set and check that the statistic counts it. With the flag off, the count should drop by one and the size by that file's size. The test helper Run no longer needs to return the RunWorkerCompletedEventArgs, because it already asserts there was no error. Any caller that used the return value needs a look.